The challenge toast still depends on the old game-wide objects. It reads login state through the save manager, takes the reward-lap duration from the save manager, checks for a running game through the old game controller, and opens leaderboards through the old challenge panel. It also uses the old capitalised "None" challenge id and imports the Stores namespace. These no longer match the rest of the challenge and action-phase code, so the toast needs to use the current ones.

There is also a behaviour bug. When an entry callback chains back into the entry button, the same challenge is handled a second time. Each click should act on its challenge exactly once.

The toast keeps one stored challenge in `_currentChallengeID`. `FilInfo` only overwrites it when the incoming id is not the empty value. `ClickEntryButton` switches on it when the canvas group blocks raycasts, then resets it to empty. `ClickEntryCallback` switches on the same field to unlock the matching trophy. In several cases it then calls `ClickEntryButton` again when `UnlockCar.BuyP82` holds and a bonus lap is available, or when a game is in play.

That chaining is where the bug sits. The callback reads the field while it is still set, because the outer `ClickEntryButton` only clears it after its switch returns. So the nested `ClickEntryButton` sees the same challenge and runs its entry a second time. Whether that ends in a double trophy call or deeper recursion depends on what the entry switch does. Either way the existing comment admits the nested call does the clearing before the outer one does.

My fix is to have `ClickEntryCallback` copy the field into a local, clear the field to empty straight away, and switch on the local. A nested `ClickEntryButton` then fails its guard and returns at once. The outer reset afterwards becomes a harmless repeat. I prefer this to adding a reentrancy flag or removing the nested calls. It keeps the "cleared after every entry click" contract the comments describe, and it needs no new state. Callbacks that arrive late for the Login cases already see the empty value and do nothing, and that stays true. I also keep the `!(… == …)` guard in `FilInfo` as it is apart from the enum member name.

The rest is about following the current code. The challenge enum now spells its empty member `none`, matching `ChallengeType.none` used elsewhere. Every comparison and assignment here moves to that name. Login state comes from `ManagerSocial.Instance.isLogin`, which is the same singleton that already does `UnlockTrophy`. The reward-lap duration is read from `Ad.UnlockRewardLapDuration`, alongside `Ad.GetTimeRemainingBonusLap()`. The "game is running" test for Move10 and Levelx3 becomes an `ActionPhaseLogic` whose `gameState` is `GameState.PlayMode`. I keep the `FindObjectOfType` lookup with its null check instead of the singleton, so a scene without an action phase still just skips the chain. `LeaderBoardsClick` opens leaderboards through `ManagerLeaderboard.instance.leaderboardController.ShowLeaderboards()`. With `SaveManager` gone from this file, the `using Stores;` import goes too. I should still check that nothing else in the file needs it.

Other places move with this. The pre-challenge panel starts and exits challenges through `ChallengeManager` and `ActionPhaseLogic.SetChallengeMode`. `ActionPhaseLogic` gains real bodies for `Awake`, `OnEnable`, `OnDisable` and `NewZoneLoaded`, and tracks a challenge type. I still need to confirm that `ManagerLeaderboard` exposes `leaderboardController` and that `Ad` publishes `UnlockRewardLapDuration`. I also need to search the project for other callers of `ChallengeID.None`.

For tests, the key case is re-entry. Store a chained challenge such as Watch3Vids with `BuyP82` true and a bonus lap available, then run the callback. The trophy should be unlocked once, the nested `ClickEntryButton` should do nothing, and the stored challenge should end as `none`. A second case should check that Move10 chains only while an `ActionPhaseLogic` is in `PlayMode`. A third should check that the Login cases do nothing when their callback fires after the click has already cleared the challenge. `LeaderBoardsClick` should reach the leaderboard controller.